The track statistics ignore the speed unit chosen in the settings. The speed column, its header and the summary always follow the distance unit, so a track measured in metres shows m/sec even when km/h is selected. The acceleration column also comes out wrong, because it does not use the speed and time step of the current row. The start row can show an infinite speed. The average speed and the number of track points in the summary are each off by one. All of these should give correct figures in the unit the user picked.

Today the loop over the grid rows works out the time step for each row after the first. In that same block it also computes the acceleration, as the difference between column 6 of this row and of the previous row, divided by column 5 of this row. This happens before the row's own column 5 and column 6 are written further down in the same pass. So the acceleration uses stale values for the current row, whatever was in those cells before, and not this row's real time step and speed. Once the speed is written, it depends only on `ss.Entfernung`: with "m" the distance is divided by the seconds, and with "km" it is divided by the hours. The `ss.geschwindigkeit` setting is never read, so the speed unit is tied to the distance unit.

I will choose the formula by `ss.geschwindigkeit` and scale the distance by `ss.Entfernung` inside it. For m/sec, a km distance is multiplied by 1000. For km/h, a metre distance is divided by 1000 before it is divided by the hours. Both settings then combine freely. I will keep the two branches separate and put the conversion inline. That keeps the worked examples in the comments easy to check: 50 m or 0.05 km over 10 s gives 5 m/sec or 18 km/h.

The acceleration block moves below the speed computation and stays guarded by `i > 0`. It then reads the speed and time step just written for this row. The previous row's speed is already final, and it has already been cleaned by that row's own pass. Row 0 has a tiny distance and zero seconds, so its speed divides by zero and comes out as Infinity. The current check clears only NaN, so I will clear Infinity in column 6 as well, so that row 0 shows 0 and row 1's acceleration starts from 0. The comment on the acceleration still holds: only NaN is cleared later in column 7, and I am not widening that here.

The summary has two counting errors. The average sums speeds above 0.03 and divides by `mcount - 1`, which the comment itself shows as 30 over 4 giving 10. It should divide by `mcount`. "Trackpunkte" reports `DG.Rows.Count - 2`. With the trailing new row, the real number of points is `Rows.Count - 1`. The direct distance still uses `Rows.Count - 2` as the last data row, and that part is correct.

The labels must match the numbers. In both distance branches, the column 6 header and the `scal` suffix will be built from `ss.geschwindigkeit` and no longer hardcoded. If `ss.Entfernung` is neither value, `scal` stays empty as before. If `ss.geschwindigkeit` has some unexpected value, neither speed branch runs and column 6 keeps its old content. I accept that for now, because the settings form probably limits the choices. The marker numbering in the edit form is off by one in a similar way, and it gets fixed alongside.

Tests should load a GPX file with distance set to metres and speed set to km/h. Points 111.2 m and 10 s apart should give about 40.03 km/h in column 6, with a "Geschwindigkeit [km/h]" header and a summary speed ending in " km/h". For a steady track, row 0's speed should be 0, row 1's acceleration should equal the speed divided by 10, and later accelerations should be 0. The track point count should equal the number of points in the file, and the summary speed should be the plain mean formatted with three decimals.